For 3D jobs, the document name and owner read from the start-document parameters come out wrong. They look truncated or shifted, or contain stray bytes. They should read exactly as the application sent them, so that jobs are identified and attributed correctly.

The code marshals the unmanaged block into a BppStartDocumentParam3D. It then copies 528 raw bytes out of ptrDocParam and fills docParam.Name and docParam.Owner by hand with Array.Copy, 256 bytes each. Name is taken from offset 16 and Owner from offset 16 + 256. Those offsets do not match where the fields sit in the native 3D structure. Only a 4-byte field precedes Name, so the copy starts 12 bytes late and drops the front of each string. Owner likewise starts 12 bytes past its true start. Since 16 + 256 + 256 is 528, the whole buffer is read, but the last 12 bytes it takes belong past the end of Owner.

The smallest correct fix is to change both base offsets from 16 to 4 and keep the 528-byte read. The copies then end at byte 516, inside the buffer. A larger option would be to lean on the marshalled struct's own layout, but the manual copy is probably there for a reason, so I keep it. I should check that the native layout really has a single 4-byte field before Name. A test should feed a known name and owner and assert both round-trip exactly, including the first characters and full-length 256-byte values.